The arena test checks the opening "FIGHT!" banner and follow behaviour, but it never checks that the HUD FPS counter shows a sane value once play starts, or that the enemy-message text ends up cleared after the intro. Both should be pinned down so regressions in the HUD and the message cleanup get caught.

Right now the arena test asserts "FIGHT!" in Canvas/UserEnemyMessages, waits a second, and then checks that GameObject.Find("UserEnemyMessages") returns null. That only shows the object can't be found by that bare name. It says nothing about what the text component holds later. Once the object is inactive, Find-based helpers like Play.Text probably can't reach it. So I grab the Text component with Play.Get<Text> while it is still findable and keep the reference. After the follow checks I wait one more second and assert that messages.text is the empty string. That tells me the message is actually reset, not just hidden.

In the same spot, after the first wait, I'll assert that "HUD/FPS" reads "FPS:30". The harness probably steps at a fixed rate, so I expect the value to be deterministic, but I still need to confirm the label format. I'm holding a reference instead of re-finding the object because re-finding would fail on an inactive object. The extra wait goes at the end so the earlier timing assertions stay as they are.